The texture loading and unloading code in HowToPlayManager is hard to read. Loop counters and locals are declared far from where they are used, an index variable is set to zero twice, and the background renderers are walked with a manual index loop over a copied array reference. The same scattered-declaration style shows up in the slicing and effect scripts. The code should read like normal modern C#, with declarations at first use and simple loops. Behaviour must stay exactly as it is: the same textures load, the same renderers are cleared, and under the same conditions.

LoadInGameAssets first scans LoopHandler.howToTextsNeededList for any entry that is not 2 and sets hasUnseenHowTo when it finds one. If LoopHandler.enableHowToPlay is 1 and something is unseen, it assigns the four element textures and loads howto_bg_256 as a Texture2D. It then walks bgRendererList with a hand-rolled index and count loop over a local alias of the array. The unload path clears the same renderers in the same way. None of this is wrong. The trouble is the shape of the code. The `int index = 0` declaration is followed by a second `index = 0`, bgTexture is declared outside the branch where it is used, and the alias and count variables add nothing.

I'll scope the scan index to its for loop and declare bgTexture inside the inner branch, since nothing outside that branch reads it. I'll replace both renderer loops with foreach over bgRendererList. I prefer foreach over a cleaned-up for loop because the index is never used except to fetch the element. The early break on the first unseen entry stays as it is.

Edge cases are few. foreach over an array enumerates the same elements in the same order, and a null bgRendererList would throw in both forms, so behaviour there matches. The unload condition and the enableHowToPlay check are untouched. The same declare-at-use cleanup applies in FingerHandler and SliceEffect, where local variable names should also say what they hold. A useful test loads with one unseen entry and checks that every background renderer gets the background texture. It then loads with all entries at 2 and checks that nothing is assigned, and finally unloads and checks that all renderers are cleared.